In the string branch of the date conversion, the locals `d` and `d1` don't tell a reader what they hold. One is a number read as an OLE Automation date, the other a parsed date. Give them descriptive names so the parsing logic reads clearly, with no change in behaviour.

When the input is a string, the code first tries double.TryParse with NumberStyles.Any and the invariant culture and passes the result to DateTime.FromOADate. If that fails, it tries DateTime.TryParse with the current culture, then with the invariant culture, reusing the same out variable, and assigns the result to dt. The names `d` and `d1` hide the difference between a numeric OA value and a parsed DateTime. That matters because the comment below stresses that numeric strings are read as OLE Automation dates.

I'll rename them oaDate and parsedDate. This is purely a rename. Branch order, styles, cultures and the fallback stay exactly as they are. The second TryParse keeps writing to the same variable through `out parsedDate`, so both names have to change together. The new names must not clash with other locals in the method, which still needs a look. No test changes are needed, but existing tests for numeric strings, culture-specific strings and invariant strings should still pass.